When one registered guide's folder has no XML configuration folder, the reconfiguration run should not break. It should report that the guide configuration file does not exist and still configure the remaining guides. A malformed configuration file should likewise be reported rather than stopping the run.

The loading of each guide's configuration sits in a try block. Its existing catch, per the comment, handles only a missing file. It prints "Le fichier de configuration des guides n'existe pas" and leaves isLoaded false, so that guide is skipped. When the guide's folder lacks the XML folder itself, the failure is a DirectoryNotFoundException rather than a missing-file error, so it escapes that catch. Probably the whole run then stops before later guides are reached. An XmlException from a badly formed file escapes in the same way. I'll add two specific catches. DirectoryNotFoundException prints the same "n'existe pas" message. XmlException prints "La structure du fichier de configuration n'est pas correcte". In both cases isLoaded stays false and the loop moves on. I'm choosing these over a broad IOException or Exception catch so that unrelated failures, such as access problems, are not hidden behind a misleading message.

The test should register two guides. GuidePaie points into a Paie subfolder that exists but has no XML folder, and GuideGescom points at the prepared folder. The output must contain both the missing-file message and "reconfiguré avec succès". That shows the first guide's failure is reported and the next guide is still configured.